The intervention report does not include what was exchanged with the unit over the serial terminal. Each command sent and each reply read during a service visit should be kept with that visit's intervention and uploaded with the report as a terminal log. Traffic from one visit must not end up in the next visit's log.

The terminal command service writes each command to the serial port and reads back the output, but it logs none of that. The plan is to give it an optional ILogger. The service page points it at the singleton DbLogger and sets DbLogger.Intervention when it creates or restores an intervention, so the report can upload a TerminalLog.txt. The catch is that DbLogger is a singleton, so its Intervention outlives the visit. The start page already closes the device connection and resets ApplicationState when a visit ends. If it does not also clear DbLogger.Intervention, any later traffic would be filed under the finished intervention.

So in StartPage I inject DbLogger and set its Intervention to null right after ApplicationState.Reset(). I do this on the start page rather than on the report page, because every route back to the start passes through there. The report page test should wire the logger the same way the service page does. It should assert that the TerminalLog.txt upload returns 200 when online. Bunit's scope-checking provider also needs to be turned off in the shared test context, not only in DeviceViewTests.